The password dialogs still derive from the old Normelor-prefixed dialog base, while the rest of the dialog code has moved to the Biome-named base and control classes. The verify-password dialog should sit on the same current base as its siblings, so the hierarchy stays consistent and the old base can be retired.

NormelorVerifyPasswordDialog currently extends NormelorMessageDialog and imports NorreRex.UI.ControlLayer.Managers. The sibling dialogs are moving together. NormelorChangePasswordDialog switches to BiomeMessageDialog, and NormelorProgressDialog moves to BiomeBaseDialog, with BiomeProgressBar and BiomeButtonBase. I'll point this dialog at BiomeMessageDialog as well. I'm renaming only the base class, not the dialog itself, so callers that construct NormelorVerifyPasswordDialog or subscribe to VerifyAcceptEvent and VerifyCancelEvent stay untouched.

The Managers import probably served only the old base or the types around it, so I'll drop it. I still need to check that nothing in the body resolves through that namespace. I also need to confirm that BiomeMessageDialog exposes the same constructor signature and the protected members this dialog overrides or uses. A test should open the dialog, press OK and Cancel, and check that each raises its event once with the entered text still readable.